Callers of the explanation builder use a different argument name for the same idea in each explainer. The list of result cells that an entry links to is called fieldNames, fields, importedColumns or dependencies. The free-text source note is called detail or instructions in some places. The NAIC explainer also passes a projectedYear flag to a shared helper. This makes the explainers hard to read side by side, and easy to get wrong when copying code between them. The wanted outcome is one naming scheme everywhere, with no change to the explanations produced.

In the NAIC projected-formula section, the capital-change schedule and the ChangePair helper, every named call to builder.Input and to the local CalcR wrapper tags its entry with fieldNames: and a list of cell names such as "InputValue", "ProjectedAmount", "ReconciliationDifference", or the openingCell, closingCell and changeCell passed into ChangePair. The call that builds the projected-year row of the annual schedule passes projectedYear: true. Other explainers do the same job with fields:, importedColumns: (sometimes as a bare string rather than a list), or dependencies:, and use detail: or instructions: for the source text.

The cause is that each explainer grew its own vocabulary. The builder is being settled on one parameter name for linked cells, cells, and one for the source note, source. Once the old names go, every named call site has to use the new names or the project will not compile. In this file the work is almost entirely a rename of the argument label. The values stay the same: the cell-name lists, the labels, the format arguments and maxAdjustment are all untouched.

I could keep the old names as optional aliases on the builder. That would leave the inconsistency in place, and it invites calls that set both names with different values. It is cleaner to have one name and fix the call sites. The same reasoning covers the flag: the helper's parameter becomes projected, so the caller passes projected: true. I also need to confirm that the helper's signature really uses that name and that its default and meaning are unchanged.

Several calls in this file pass the cell list positionally instead of by name. Examples are the NotApplicable calls with null followed by ["ProjectedAmount"] or ["InputValue"], and some CalcR calls. These bind by position and need no edit, as long as the parameter keeps its place in the signature. That is worth checking, because if the order moved, a positional null or list could silently bind to a different parameter. CalcR is a local wrapper, so its own parameter must be named cells for the named calls here to resolve. I also need to make sure it still forwards the list to the builder unchanged. In ChangePair the opening and closing inputs and the change calculation each carry a single-cell list built from the caller's argument, and that stays the same.

Beyond this file, the sibling NAIC partial file, the Singapore RBC explainer and the LAGIC explainer need the same treatment. The importedColumns call sites there pass a single string, so they must become one-element lists. Helpers such as EquitySteps that forward the argument also need their parameter renamed. Other explainers probably have call sites too, and a project-wide search for the old names should find them all.

A test should show that the explanations are unchanged. For a sample NAIC row in each branch (incomplete input, scaled, direct or opening, input-only, and no input), the entries should still link to the same cells: InputValue on the input entry and ProjectedAmount on the headline. A capital-change row should still link its opening, closing, change and reconciliation entries to the same cell names. Comparing the linked-cell sets before and after for a fixed input would catch any argument that ended up bound to the wrong parameter.